Mission setup hard-codes player slot numbers. The allied players on each side show up as bare 3 and 4, so readers cannot tell which slot is the player's ally and which is the computer's. These should be named consistently with the rest of the generator, which is also replacing magic numbers for tactics, civilians and map edges. Behaviour must not change.

When a mission is built, this file creates players from the array {1, 2, 2, 3, 4, 7}, paired with nations. Slot 3 is the player's ally and 4 is the computer's ally, and in the other code aircraft and close air support are tied to those slots. Later, the side test treats numbers 1 and 3 as the player's side and excludes 7 from attacking. I want the ally slots to use the shared constants Constants.IDPlayerAlly and Constants.IDComputerAlly, which the other files now use as well. That way a reader of the array or of the side test knows why those slots count.

This is a pure rename. The constants must hold exactly 3 and 4, or player creation, edges and tactics shift silently. That needs a look where Constants is defined. I am leaving 1, 2 and 7 as literals for now, because there are no named constants for them in this work. A test should check that after AddMap the player with IDPlayerAlly gets the player's edge and the player's tactics, and the IDComputerAlly player gets the computer's, just as before.